Dragon Spin (game 510) has no test coverage in the slot-game suite. Its math model draws its stops in its own reel-probability setup, and the strips from its game document are loaded before that runs. A regression in that ordering, or in the free-spin cheat offered through the cheat window, would go unnoticed. We want a test that opens Dragon Spin cleanly, uses the free-spin cheat, spins, touches the wheel the way a player would, and confirms that the wheel's free games start with exactly three wheel icons on the reels.

The suite already opens games through Login and Open with a SettableSeedProvider and an error callback, and it checks outcomes by counting symbols on the reel set. For example, the Gauchos tests assert that at least three bonus symbols landed. Dragon Spin differs because its math model draws stops in its own CreateReelProbs, and its document's strips are loaded before that. What needs pinning down is that opening it raises nothing and that its cheat path still yields a real wheel feature. I'll open it with LOSING_SEED so that an ordinary spin would not trigger anything by chance. That way, any trigger comes from the cheat.

The cheat window is held in a private field, pCheatWindow, on HydraReelSlotGame. Making it public just for a test is the wrong trade, so I'll read it by reflection, cast it to HydraCheatWindow, and call HandleStartFreeSpins(null) the way the window's button would. After a Spin, the wheel needs player input. I'll drive frames with UnityEngine.Engine.RunFrame and hold the mouse button down on every thirtieth frame, which gives roughly one touch every half second at 60 fps. The loop is bounded at 60 × 120 frames and stops early once OnFreeSpinsTriggered fires or the error callback reports a failure. Afterwards I'll release the button so the next test doesn't start with it still held.

The assertions are that no exception was reported, that the trigger fired exactly once (a double trigger would be a bug of its own), and that the reels across reel set 0 show exactly three symbols with id 10, the wheel icon. That count should be exact, not a lower bound, because the cheat lands a fixed window. The new constants give the game id and the icon id names. No production code changes; if the test fails, the cause is in the game, not here.